The track tests take shortcuts that hide how the game really plays. The lose screen is reached by draining energy by hand and setting a fake score. Black guards are dragged onto the player's ribbon instead of catching it. As a result, nothing checks these things: that riding off the track makes the cycle fall and derez, that guards chase the player from one track module into the next, that a derezzed guard's ribbon goes away with it, or what a guard kill is worth and how it is shown. I want these tests to play the game for real so they catch regressions.

Today the lose-screen test races UrbanEasy, sets `playerScore` to 1234, calls `CycleStatus.Inst.DrainEnergy(1)` and checks for "0001234". The guard test waits for a guard to spawn and outrun the player. It then moves the guard every four frames onto a ribbon `BoxCollider` 10 to 40 meters behind the player, and expects a flat +5000. It also spawns five more guards from the `SpawnBlackGuard` prefab to check the `BlackGuardMgr.MaxCount` cap. Both tests skip the parts of play that actually fail: the cycle leaving the track, guards crossing from one module to the next, and ribbon cleanup.

For the lose screen I want the player to actually leave the track. I'll hold Vertical at 0.6 and Horizontal at 1 until "Out of energy" shows, then let go of steering. I'll pull that into a small helper because the test needs it twice, once before Play Again and once before Main Menu. That way there is no forced score. The score check becomes `HudUI.MakeIntoScore(TrackWorld.Inst.Score)`. The `[site] endGame` log line should carry whatever the score really was at the end, not a hard-coded 0. Falling off the track needs something underneath to fall from, and the example scene setup probably needs ground colliders under each module and the menu for that.

For guards I'll use UrbanSurvivalEasy and ride at 0.6 so guards can catch up. Inside one long `World.Until` of up to 5400 frames I'll collect flags for each observation:
- A guard is faster than the player's actuator output.
- The same guard moves to a higher module index through its `TrackSensor.mod` while still behind the player on `sampler.polePosition`.
- A "2500" popup appears.
- `Time.timeScale` drops below 1.
- A "GuardDeres(Clone)" object exists.

I'll record points as the score jump on the frame when `blackGuardsDerezzed` first goes above zero, and assert it equals 2500. Collectibles can still fire in the same frame. Comparing the score frame to frame is the closest I can get without teleporting anything.

On every frame I also want two invariants. First, the number of Ribbon-tagged box colliders equals the player's breadcrumbs plus each live guard's. I'll count a ribbon's breadcrumbs as its `meshResolution` minus 3 minus `tailBreadcrumbIgnoreCount`, which is probably how many colliders the ribbon keeps. Second, the number of `BlackGuard` objects never exceeds `MaxCount`. If a guard's ribbon outlives the guard, the collider count breaks right away.

Guards crossing between modules probably lose the flow field near node ends. Easing the end check in `FlowField` by a few meters should keep sampling working across the seam. Guard accel settings and an alternate spawn point a little down the module would let guards appear behind the player and still catch up.

Some smaller changes go along with this. In the HUD test, a seven-digit score may no longer start with four zeros, so I'll only require "000". I'll also hold LeftCtrl before clicking Mute, probably to check that HUD clicks still work with a key held. In RaceTests the win check should wait for the win bonus to show instead of a `GuiPopupFX`, and it should display the real derez count instead of "0". The riding test can move to UrbanSurvivalEasy and also check that velocity follows heading while steering. The tests should pin down these points:
- Falling off the track ends the race with the real score.
- Guards pursue the player across modules.
- A kill pays 2500 with a popup, slow motion and a deres effect.
- Ribbon colliders and the guard count stay in bounds every frame.